Two things in the multiplayer tests are wrong today. A peer's waypoint message ("wp") carries a position in the map canvas's pixels. The test sends it as if it were world units, and it only checks the warrior's RectTransform anchoredPosition, so it does not show whether the warrior is actually sent to the right spot in the world. Also, after the player accepts an invite, the accepted row stays in the invite list. The tests should catch both, and the game should behave correctly.

Right now the test sends "wp&a1&1.5&2" and asserts that a1's anchoredPosition is (1.5, 2) to one decimal. That only proves the numbers are copied onto the map icon. It says nothing about where the NavMeshAgent is heading. The map canvas probably uses 100 pixels per world unit, since the squad-creation helper elsewhere is moving to at.x * 100 and at.z * 100. So a real peer sends pixel values like 150 and 200. I'll send "wp&a1&150&200" and check that the warrior's transform.position ends up within 0.1 of (1.5, 0, 2). Checking the world position, and not the icon, tests what the player actually sees. The tolerance allows for small offsets from the navmesh, and the height is pinned at 0. The receiving handler probably needs to divide by the canvas scale, and that still needs a look.

For invites, the test accepts with mmInvite_panel_scripts.Press_Accept and sees GAME IS READY. After that, I'll assert that no invitePref_scripts object is still activeSelf, so the accepted row is really gone. Whatever builds or clears the invite list probably needs to hide or destroy that row. The existing checks on the room name and NoErrors stay as they are.